If the portal lists a subject that has no tests yet, the app breaks when it builds the latest assessment for the home screen, especially on a cached start without network. Subjects with no tests should be ignored, so home still shows the most recent real assessment and no error is raised.

The code that picks the latest test walks `Assessments` and takes each subject's `tests[0]`, copying `subjectName` and `className` onto it before keying it by date in `pairs`. Its own comment admits that a subject with no tests throws. A brand-new subject, say Art with an empty `tests` array, is something the portal can return and the cache keeps, so an offline restart from cache hits an out-of-range index. I'll skip subjects whose `tests.Count` is zero with a `continue` and fix the comment to match. Filtering at load time would also avoid the throw, but it would drop the subject from other views that probably still want to list it. Only the home-screen selection needs the guard.

The test signs in, adds an Art subject with an empty tests array to the cached "Assessment" data, takes the servers down and restarts. It should then check that "Forces and motion" still shows after `wait`, that tab 4 lists Physics, and that `p.Errors` stays empty.